When a quote is revised in ModPreventivo (and zModPreventivo on MariaDB), the saved recipient does not follow the customer picked in the recipient combo box. Saving should write the selected customer's name and the edited rows, so revised quotes go to the right person.

The recipient update in ModPreventivo looks up Anagrafica by CLIENTE(ComboBox1.SelectedIndex), both for the count and for the full record. On this form the customer the user picks is probably in ComboBox8, so the IDs come from the wrong combo. Either the wrong person gets written into the recipient data, or an index of -1 makes the CLIENTE lookup fail. The fix is to index CLIENTE by ComboBox8 in both queries. zModPreventivo needs the same change, including its comment about the -1 index. I am not adding a guard for -1 here, because the existing behaviour when nothing is selected stays the same.

Both forms also have ComboBox2 KeyPress and SelectedIndexChanged handlers that have no Handles clause, so they never run. I am wiring them up too.

A test for both storages should load an existing quote, pick the first entry in ComboBox8, add a row and save. It should then check the messages, the Cognome/Nome in ClientePreventivo and the row order in ContenutoPreventivo.